Several test classes (PropsTests, BattleTests, DriveTests) each repeat the same setup. Each one starts a stub map server from stubs/Server/map.json, points MainLevel.mapServerUrl at it, loads the start session, registers as tanker@example.com and waits past loading. Each then stops the server and restores the URL on disposal. This setup should live in one shared place so the test classes stay short and consistent.

Today PropsTests' constructor walks up from AppContext.BaseDirectory until it finds Game.slnx. It starts a MapServer on port 0 and swaps MainLevel.mapServerUrl. It builds a Play from DriveTests.StartSession(), then types the login and registration steps and asserts the play state reaches Play with MapLoading finished. Dispose stops the map and restores the saved URL. BattleTests and DriveTests hold nearly identical copies. PropsTests also borrows the session helper from DriveTests, and FlowTests does the same. That coupling is odd.

I will move the whole sequence into a static factory on Play, along with the session and root lookup. Play then owns the map server and the previous URL, so its Dispose can stop the server and restore the URL only when a map was set. Plain Play instances are left untouched. PropsTests reduces to a field initializer plus play.Dispose(). FlowTests switches to the static property on Play. The existing tests themselves act as the check that login and loading still complete and that the URL is restored between classes.